On Mono, using Print after Print Preview on the planisphere goes wrong. The printed output is not the chart, because the print appears to be rendered into a preview instead of going to the printer. Also, after printing or previewing, closing the chart no longer brings the MDI logo back. Print after preview should give one real page of the chart, and the logo should return once the last child form is closed.

RestablishMDILogo shows the logo only when Application.OpenForms.Count is exactly 1, meaning the MDI parent alone. The print path uses the same idea and treats a count above 1 as a sign that a child is open. Under Mono, printing or previewing leaves a hidden "Printing" status form open. The count then never drops back to 1, so the logo stays hidden. I'll count only forms whose Visible is true, in both places. The parent is visible whenever these run, so "exactly one visible" and "more than one visible" keep their old meaning. I could also filter out MDI children or look the status form up by name, but its name and type are Mono internals. Visibility is the smaller and more general test.

The print problem is separate. After prtPreview.ShowDialog(), Mono's preview leaves its own controller on pd.PrintController, so the next Print renders into a preview. I'll save pd.PrintController before ShowDialog and put it back afterwards, which matches what .NET does. A test should preview and then print to a PDF printer. It should check that exactly one page comes out and that more than a third of the page is dark chart, not blank paper. Then it should close the child and check that LogoPanel is visible again.